The assertion at the end of the DeleteAssign test in PromptTests can fail even when the right assignment rows remain. Whether it passes depends on the generated prompt IDs. The check should pass whenever the remaining rows are correct, whatever IDs the database hands out.

The test queries the remaining rows for promptId and otherId and sorts them as strings via OrderBy. It then compares them to an array literal in a fixed order that assumes every promptId row sorts before the otherId row. That only holds if the string form of promptId sorts before otherId. If the IDs cross a digit boundary, for example 9 and 10, string ordering puts "10|…" first. The sorted actual rows then no longer match the hard-coded expected order, and the test fails for no real reason.

I could pick the expected order by comparing the IDs. I could also switch to a set-style comparison. The simplest fix is to run the expected values through the same OrderBy(Function(row) row) as the actual rows. Both sides then use the same comparer and the order can't drift. xUnit's Assert.Equal compares the two sequences element by element, so the ToArray calls aren't needed. The test should still fail if a row is missing or extra, or if the wrong assignment gets deleted.